After items are edited through the list view item collection editor, each group's list of referenced items ends up empty and never reflects membership. The group should track the item instances that actually end up in the list view, so code relying on that membership sees correct contents.

Today the edit loop takes each node's BaseItem and, if it has a Group, adds that item to Group.ReferenceItems. Then it stores a clone from CloneListViewItem(null, null, null) in convertItems and passes those clones to items.AddRange. Two things go wrong. ReferenceItems is an expression-bodied property that builds a new List on every access, so each Add lands in a throwaway list. That property becomes an auto-property with a single stored list. Also, even with a stored list, the group would hold the BaseItem, which never goes into the collection, rather than the clone that does.

So I register membership after cloning, using convertItems[i] and its Group. The comment says the clone is made with null groups, so I still need to check whether CloneListViewItem with a null argument keeps the source group or clears it. If it clears it, the null-conditional makes registration silently do nothing. A test should edit items assigned to a group and assert that the group's ReferenceItems holds exactly the instances now in the collection.